The missile cannon's splash damage is backwards. An enemy right beside the impact barely takes damage, and one at the edge of the blast takes almost the full hit. Splash damage should be strongest near the impact and fall off with distance, as players expect. A rule test should hold that behaviour in place so it cannot quietly flip back.

In the missile's explosion loop, every active on-screen enemy other than the target that lies within splash_range takes power*(distance/splash_range). That grows with distance, so the scale is upside down: almost nothing at the impact point, nearly full power at the rim. The fix is to use 1 - distance/splash_range, which gives close to full power next to the target and falls to zero at the edge. The strict `distance < splash_range` check stays, so the formula never goes negative. The direct target is excluded from splash, so it should take exactly tower.power and nothing extra.

The test goes in the rule tests alongside the other game rules. It builds a Missile Cannon on Level 10, then places three tortoises assigned to one scoring zone: a target 150 pixels left of the tower, one 20 pixels farther left, and one 90 pixels above. It steps the game until the target is hit. Then it asserts three things: the target lost exactly tower.power, the near enemy lost more than the far one, and the far one still took some damage. Tortoises probably start at 1000 health, which the test assumes. The file's header comment should also list missile splash among the rules covered.